Queries and updates in the database layer now fail under Npgsql whenever a parameter's Value is left as null: the provider refuses it as a value that "must be set". This code was written to mean SQL NULL by a null value, as the provider it was written for did. Task lookups, user task lists and sorted listings can therefore throw instead of running. Every command should send null parameter values as database NULL again, without rewriting each call site.

In this file, commands are built with typed parameters, and their values are assigned straight from method arguments such as TaskID, UserID, strUserID, taskStatus and sortExpression. Any of these may be null, and Npgsql rejects a parameter whose Value is null before the query runs. The data adapter Fill calls then throw: the one inside the try block, and the plain ones in the task lookups and the sorted listing. Fixing every assignment with a null check would be scattered and easy to miss, because AddWithValue and indexed Value assignment are both used throughout the project. Instead, I call the shared helper nullsToDBNull(cmd) just before execution. It walks cmd.Parameters and replaces each null Value with DBNull.Value. Since it runs after the last assignment, it catches everything set up to that point. Parameters already holding DBNull or real values are left untouched, so repeated calls are harmless.

Every execution point needs the call: Fill, ExecuteReader, ExecuteScalar and ExecuteNonQuery. That applies in this file and in the sibling database classes, and the helper lives in one of those classes. Whether every class can reach it as a private static member still needs a look. A test should pass a null user ID or sort expression into these methods and confirm the query runs with NULL rather than throwing, and that non-null values pass through unchanged.